The order screen no longer compiles against the current model and business layers. `Customer` now resolves ambiguously, and the order-availability check in `BLLOrder` now takes an extra argument. The order view needs to build again while still refreshing product availability as it did before.

Today `OrderView` uses the bare name `Customer` and calls `VerifyOrderProductAvailability(customer)` while refreshing the buttons and item state. The result feeds the availability refresh, which touches only items whose Bonus is empty; bonus items keep their earlier flag. Both break now. Another type named `Customer` is probably reachable through this file's usings, and the BLL method now wants a second boolean. Other views fail on `Customer` the same way, so I'll use one alias fix everywhere.

For the name clash, I'll add a namespace-scoped alias binding `Customer` to `CALVITOR.Model.Customer`. That beats qualifying every use across the file. For the call, I'll pass `false`. I still need to check in `BLLOrder` what that flag controls and confirm that `false` keeps the old single-argument behaviour, rather than assuming it. A test should confirm that non-bonus items get the refreshed availability and bonus items keep their previous flag.